In RegEx receive mode, messages are not cut reliably when the incoming data contains bytes that do not belong to any match, or when one chunk holds more than one complete match. Stray bytes before a match should be dropped, and every complete match in the buffered data should be delivered as its own message, in order. This matters because real devices send noise and batch their replies.

The current test for RegEx termination only covers the easy case, "AB;C|D;", where every byte belongs to a message and each chunk ends at most one match. It does not cover leading junk or several matches arriving together. The receive path probably treats everything up to the end of the first match as the message, so prefix bytes like "x" leak into it. It may also emit only one match per received chunk, which would leave a second complete message sitting in the buffer until more data arrives. The likely fix is for the matcher to loop over the buffer, emit only the matched text, discard what comes before it, and keep any unmatched tail for the next chunk.

I am extending the theory case to "xAB;yC|D;zEF;|G;" with expected output "AB;|CD;|EF;|G;". This pins down several things. Junk before a match is dropped ("x", "y", "z"). A partial match that spans chunks is joined ("C" then "D;"). The second chunk holds two completions ("D;" and "EF;"). A final chunk that is a clean match ("G;") still goes through on its own. The test's regex is set up elsewhere in the file, so I still need to check that it matches only the intended message shape and not the junk characters.